Loading the settings file crashes when the file has exactly 35 lines, even though 35 is the stated maximum. Such a file should load without error. Also, when a short line makes the read fail, the file appears to stay open and locked, so it cannot be rewritten or read again until the program exits. A failed read should leave the file unlocked.

main_textRead stores each line of the settings file in main_line and main_subline, starting at index 1. Both arrays hold 36 entries, so the last index is 35. The loop assigns the result of ReadLine into main_line[i] before it tests for null. With 35 lines, indices 1 to 35 fill up, i becomes 36, and the final ReadLine that returns null is stored at main_line[36], which is past the end. So a 35-line file throws. The fix is to make main_line hold 37 entries. main_subline is written only for non-null lines, so 36 is still enough for it. I will update the summary comment to explain why the two arrays differ in size. A 36-line file should still overflow, which keeps the limit at 35 lines.

Separately, Substring(11, main_line[i].Length - 11) throws on any line shorter than 11 characters. In that case the StreamReader is never closed and the file stays open. Wrapping the reader in a using block closes it on every path. The existing Close call is redundant but harmless. The other readers of the same settings file probably need the same two fixes. Tests should check three things: a 35-line file loads without error, a 36-line file still fails, and after a short line makes the read fail, the file can be opened again.